Several local variables in the player animation code have names that don't say what they hold. In the swing and unsheathe sound handlers, the weapon type pulled from the combat component is called `_scriptVar`. In the footstep handler, the sphere-cast result is called `_slopeHit`, but it is the ground hit used to choose a footstep sound, not a slope check. These names mislead readers and slow down maintenance. The variables should be renamed to describe what they contain, with no change to how swing, unsheathe or footstep sounds behave.

In the swing and unsheathe sound handlers, each method returns early if the general audio source is disabled. It then takes `_pCombat._scriptableWeaponType` into a local named `_scriptVar` and plays that weapon type's `_swingSfx` or `_unsheatheSfx` at volume 0.45 if the clip is assigned, otherwise falling into an else branch. The footstep handler works differently. It sphere-casts downward from 3.5 units above the transform with radius 0.3 against the "Ground" and "Water" layers, storing the result in `_slopeHit`. It sets the footstep pitch, returns if nothing was hit, and otherwise chooses between the water step and a `GroundType` found on the hit collider.

The names are the problem. `_scriptVar` only says the object is some scriptable asset, while the declared type is `ScriptableWeaponType`, so `_weaponType` reads better. `_slopeHit` suggests slope handling that this method never does; the hit only decides what surface is underfoot. `_groundHit` matches that purpose. The same kind of cleanup is going on in nearby player scripts, where names like `_mainPlayer`, `_sCast1` and `_isSheathed` become `_player`, `_scriptWeapon` and `_combat`. Keeping the naming style consistent across them is worth it.

This is purely a rename of locals and an out variable, all inside single method bodies, so nothing outside the methods can see the names. I considered also folding the repeated `GetComponent<GroundType>()` call into one lookup. That would change the number of calls, though small, so I'll keep this step limited to renaming. The comments about pitch being set before the hit check, and about water taking priority, stay as they are because the behaviour they describe stays as it is. I need to rename every use in each method, including the `_groundHit.collider` null check and both `GetComponent` calls, so the file still compiles.

There is no new behaviour to test. A check should confirm that swing and unsheathe still play the weapon type's clip at 0.45 when one is assigned. It should also confirm that footsteps still pick the water sound over a `GroundType` sound, and that pitch still changes even when the cast hits nothing.